Each localized-text component calls LocManager's string lookup under a different unclear name, such as bui, btu, Loc or GetText. The Game19 label should fetch its text through the same single, readable lookup name used by every other caller, so the code is easier to follow and maintain.

In UGUIGame19LocText, both places that resolve the label text call LocManager's bui method. One call takes the numeric locID cast to the enum s, used when locID is positive. The other takes the named locType key. UGUILocText does the same thing through btu, UGUIGame10LocText through Loc, and the Game7 payout table and the PointGame code through GetText. LocManager is probably being moved to one lookup, GetString, so the old bui name may no longer resolve here. I'm switching both calls in this file to GetString and keeping the arguments as they are.

The behavior around the lookup doesn't change. A positive locID still takes precedence over locType. A null or empty result still leaves the text empty instead of applying the "<br>" to newline replacement. I still need to check that GetString has overloads for both the s enum and whatever type locType is, so each call resolves with the same meaning bui had. A test should confirm that a known locID and a known locType each produce the same string as before, including the "<br>" conversion.